When a print template puts the barcode before the QR code, the content is split wrongly. Splitting assumes the QR code always comes first, so the text segments come out wrong or splitting throws. Both orders should yield the correct header, middle text and tail.

When both codes are present, the splitting code takes the tail after the barcode's end mark. It then computes the middle as the text from the QR end mark (qrCodeEndIndex + 15) up to barCodeStartIndex. That only works if the QR block comes before the barcode. If the barcode comes first, the length barCodeStartIndex - qrCodeEndIndex - 15 is negative, so Substring throws. Even without that, the tail would wrongly take in the middle text and the whole QR block.

I'll add a separate branch for the case where qrCodeStartIndex lies past barCodeEndIndex. In it, the header ends at the barcode start, the middle runs from barCodeEndIndex + 16 to the QR start, and the tail starts after qrCodeEndIndex + 15. Checking positions is more direct than swapping variables. The existing QR-first branch stays as it is, and so do barContent and the barcode-only path. A test should cover barcode-then-QR content and check the header, barContent, middle and tailer. It should also confirm the QR-first ordering still splits the same way.